Inserting a favorite user through the BBS favorite-users data layer returns the wrong value. Callers expect the new record's FavoriteID, but today they get something else, so tests can only check for 1. GetInsert should return the identity of the newly inserted row.

The insert method builds its parameters from GetParameters and runs an INSERT followed by SET @FavoriteID = SCOPE_IDENTITY(). It then returns the result of PlugHelper.ExecuteSql passed through ObjectToInt32. ExecuteSql probably returns the affected row count, so every successful insert yields 1, never the new ID. The @FavoriteID assignment does run, but the parameter is still an input, so its value never makes it back to the caller. I need to mark that parameter as an output before executing and then read its Value afterward. That assumes parameters[0] is @FavoriteID, which is worth checking against GetParameters. I am keeping the SQL text and ExecuteSql as they are rather than switching to a scalar-returning helper.

In the test, the two inserts should return positive, increasing IDs, and GetSelect on the second row should report that same FavoriteID.